Manager singletons are reached through the long generic form, for example SingletonMonoBehaviour<ApiManager>.Instance or SingletonMonoBehaviour<FileIOManager>.Instance, in the game manager code and in the UI and command-runner code that calls it. The wrapper adds noise to every call, buries the calls that matter in the save, download and request logic, and makes the code hard to read and search. I want every such access to go through the manager type directly, such as ApiManager.Instance. Behaviour must stay exactly the same: the same single instance, the same calls, in the same order.

In this file, every use of a shared manager's Instance names the generic base explicitly. The end-of-game path uses it to reopen the first scene through AppManager. The resource request and DownloadAndStart use it for ApiManager, MasterDataManager, DownloadManager and FileIOManager. The save path uses it for FileIOManager, UserDataManager and ApiManager. ExistsSaveData and LoadSaveData use it for FileIOManager. Several lines, such as the manifest read and the download calls, spend most of their width on the wrapper, so the arguments and callbacks that matter are hard to see.

The managers are probably declared as subclasses of SingletonMonoBehaviour of themselves. In C#, a static member inherited from a generic base can be reached through the derived type's name. So ApiManager.Instance should bind to the same static property as SingletonMonoBehaviour<ApiManager>.Instance and return the same object, with the same lazy creation or lookup, if the base has any. That makes this a pure spelling change. I don't need a new accessor on each manager, and I don't want to add instance fields or hand out cached references. Caching would change when the lookup happens, and it could keep a stale reference after a scene change.

Before I rely on that, I need to confirm for each type I touch that it really derives from the singleton base with itself as the type argument. The types in this file are AppManager, ApiManager, MasterDataManager, DownloadManager, FileIOManager and UserDataManager. The UI and command-runner code also reach GameManager, DebugManager and GameUIManager. If any of them declares its own static Instance, that member would hide the inherited one, and the short form would silently change which object is returned. I also need to check that no namespace, including the QuavoTo.V1 one where the command runner lives, contains another type or alias with one of these names, because that could redirect the lookup.

The same rewrite has to reach every caller, not only this file. The question UI and the nickname and jump-command input callbacks need it. So do the dialog box alpha setup and OnPause, the settings screen's auto-stop, rename and debug toggles, and the V1 runner's pause, resume, typewriter skip, choice handling and expression and condition evaluation. That leaves one style everywhere. A repo-wide search for SingletonMonoBehaviour< after the edit should find only the base declaration and the class declarations that inherit from it. Anything else would be a leftover call site.

Ordering and side effects have to stay exactly as they are. In the save path, the file write comes before the nickname check and the story save request. In DownloadAndStart, the pending counter and failure flag are still driven by the same callbacks, and the manifest read still happens only when nothing has failed. Because I am only respelling the receiver expression, none of this moves. I will still scan the edited lines to make sure no argument or lambda was dropped while the lines got shorter.

As for tests, compiling is most of the check: if a type lacks the inherited Instance, it fails to build. Beyond that, a test should pin down that X.Instance and SingletonMonoBehaviour<X>.Instance are reference-equal for each manager used here. A save round trip through the save method, ExistsSaveData and LoadSaveData should give back the same UserSaveData as before. A run that starts a drama with the assets already present should skip the asset downloads, just as the Exists check does now.